When the direct-show writing panel opens while the write-character content is still loading, the game freezes. The panel can then stay visible with no background and writing disabled. It should wait for loading without blocking, then show the background and enable writing. If the panel goes away first, it should do nothing.

Right now `DirectShowPanel` activates the view and then spins in a synchronous while loop on `_stepProxy.IsLoadingWriteCharacter`. It logs on every check and gives up after more than 100000 checks. The loading flag is probably cleared by work that needs frames to advance, so nothing can change the flag while the loop runs on the main thread. The loop either stalls the frame or hits the cap and returns early. In that case `IsShowBg(true, true)` and `SetCanWrite()` never run, and the panel is left visible with no background and no writing.

I will make the method async and use `UniTask.WaitWhile` on the same flag, which yields once per frame. I prefer this to a coroutine or a raised iteration cap because it uses tools the code already has. The wait is tied to the mediator's cancellation token and wrapped with `SuppressCancellationThrow`, so tearing down the mediator does not surface as an exception out of an async void method. After the wait I check `Destroyed` so a removed mediator does not touch the view. I still need to confirm that `Token` and `Destroyed` exist on the base mediator and are set on removal, and add them if they do not.

Tests should cover three cases. If the flag stays true for several frames and then turns false, the background should show and writing should be enabled. If the mediator is removed mid-load, neither `IsShowBg` nor `SetCanWrite` should be called. If the flag is already false, the method should go straight on to show the background and enable writing.